The test suite carries several private copies of the same helpers: running frames until a condition holds, finding a free local port for an HTTP listener, and building a one-entry bundle. The copies have drifted apart in frame step, sleep and whether a timeout fails the test. The tests should share one version of each so that they wait and fail the same way.

TestServer finds its port by starting a TcpListener on loopback port 0, reading the port and stopping it, then adds a 127.0.0.1 prefix. It also has a public static RunUntil that steps FrameLoop.RunFrame(0.1f) with a 10 ms sleep for up to 10 s and never asserts. Because of that, a post that never arrives reaches _posts[path] in Posted or PostedBytes and throws a missing-key error, not a clear test failure. The resource manager tests have their own RunUntil with 0.05f steps and an assert. The socket tests have RunFramesUntil, and the HTTP tests loop 300 times. The fix is to put one RunUntil, one free-URL helper and the bundle builder on AppRunner, which every test class already uses to start the App.

In this file the constructor takes the URL from the shared helper, parses _port back out of it with Uri, and uses the URL as the listener prefix. Posted and PostedBytes call the shared RunUntil, and the local one is dropped. I could keep TestServer.RunUntil as a thin forwarder, but since it was public I still need to check for outside callers and point them at AppRunner. The behaviour changes in small ways: frames step by 0.05 instead of 0.1, and a timeout now fails on the assert before the dictionary lookup. Tests that count frames or time per frame should get a look. The port probe still leaves a short gap before the listener binds, the same as before. Existing tests that post to the server cover this, and a missing post should now fail with the assert.